The XML summaries across the codebase mostly restate what a class or method name already says, and they bury the few facts a reader cannot see at a glance. Trim them so that only those non-obvious behaviours remain, kept short.

In the pool manager, the class summary says there is one ObjectPool per prefab, which the _pools dictionary already shows. The Recycle summary's first clause repeats the method name. What is worth keeping is the fallback: a prefab without a pool is simply instantiated, and an object that came from no pool is destroyed on Recycle. I will fold that into one plain comment above the class and drop the summary on Recycle. The other edited files get the same treatment: StatusData keeps its note that Duration of -1 never ends, and FesterStatus keeps its StatusParameters.FesterStack pointer.

I am choosing plain // comments over shorter summaries because nothing appears to need generated docs. Still, I should check whether the project relies on IntelliSense tooltips for these types. This changes no behaviour, so the only test is that everything still compiles. I should also confirm that the fallback the comment describes still holds in InstantiateGO and Recycle.